The scrolling grid dialogs have three problems. Embedded resource images never show in grid cells, because a resource key is checked as if it were a file on disk and so gets dropped. On the AIS sources list, the timer that clears stale data fires on a background thread and touches the grid off the UI thread. That timer also keeps running after the dialog closes. Resource images should display, stale-list clearing should happen on the UI thread, and closing the dialog should stop the timer. Tests should pin these down, along with pan-key row selection and the AIS messages header.

In `GridSetCellImage`, a null or empty path returns early. Otherwise the method builds a `FileInfo` from the path and only calls `_grid.SetCellImage` when `fi.Exists`. The `resourceFile` flag is passed through to the grid but never consulted before that check. A resource key such as `ImageResourceBasePath + ".Setup.Checked.jpg"` is not a file on disk, so a caller asking for a resource image always gets an unchanged cell. I want the existence check to apply only to real file paths: when `resourceFile` is true, the key goes straight to the grid. A missing disk path with `resourceFile` false should still leave the cell alone, so its `ImagePath` stays empty.

The AIS sources dialog sets up `_lostDataTimer`, a `System.Timers.Timer`, in `DoInitialisation`. It hooks `_lostDataTimer_Elapsed` and starts it with auto-reset. Its own comment says the ticks run on a thread-pool thread. Each tick either consumes the flag set by `PopulateAISList` or clears the list, and clearing means touching the grid control from the wrong thread. `UpdateAISList` already marshals onto the UI thread, so the data feed is fine and only the timer path is wrong.

I could add the same invoke-required check inside the elapsed handler. The simpler fix is to set `SynchronizingObject = this` on the timer. The dialog is a control, so the timer then raises `Elapsed` through it and the handler body can stay as it is. This works once the dialog has a window handle. The timer starts in `DoInitialisation`, which the constructor calls, so a tick arriving before the handle exists is an edge case. With the interval shown, that is unlikely in practice. I'll update the doc comments to say ticks run on the UI thread.

Nothing disposes the timer, so it keeps ticking into a dialog that is gone. I'll override `Cleanup` to dispose `_lostDataTimer` and then call the base. I still need to confirm that the host's `CloseDialog` really reaches `Cleanup`. The test assumes it does.

The tests go in the existing dialog test class. The first builds a two-column grid with a header row and rows r1, r2 and r3. It presses Down, Down, Up, Up. It expects `HandlePanButton` to report the key as handled, expects the selections r1, r2, r1, and expects the last Up to leave `GridCurrentSelectedRowIndex` at 1. Then it checks that a resource key lands in `CellImageLoaderKey` and that a missing disk path leaves `ImagePath` empty.

The second test feeds `UpdateAISList` from a separate thread while pumping `Application.DoEvents`, then checks the row count, the selected code and a cell value. It reaches the private timer by reflection, attaches a handler that records the current thread id, and shortens the interval to 30. It pumps in a bounded loop until the grid empties, then asserts that the tick thread is the test's UI thread. After `CloseDialog` it asserts the timer is no longer enabled. The loop bound keeps a regression from hanging the run. The third test is a guard for the AIS safe messages dialog: after an update, its key stays `_dialogAISMessagesList`, row 0 still holds the translated Time, MMSI and Message headers, and the data lands in row 1.